On the summary screen, when the analog limit is found, the "Upper Rate Limit" and "Lower Rate Limit" rows show the wrong settings. Operators need these rows to show the actual upper and lower rate limit parameters so they can check the real configured limits.

Inside the branch guarded by `CDrareVex.gblnAnalogLimitNotFound == false`, the "Upper Rate Limit" row is drawn from parameter 7902 and the "Lower Rate Limit" row from 7903. Each index is used for both the display format from `objCommon.GetDispFormat` and the value from `CDrareVex.gobjParam`. Those indices probably point at neighbouring settings, not the rate limits. I'm fairly sure the rate limits are 7904 and 7905, but I still need to check the parameter definitions to confirm which index holds which limit.

The fix is to change both indices in each row, the format and the value together, so the number and its formatting always come from the same parameter. Labels, the "%" unit, the layout offsets and the 16-pixel row spacing stay as they are. I also need to check whether 7902 and 7903 appear under rate-limit labels anywhere else in this file or in others. A test should set distinct values for 7902 through 7905 and confirm the two rows show the 7904 and 7905 values in their own formats.